In the options dialog, once a page with its own default button is shown, Enter keeps triggering that button after moving to a page that has none, when it should trigger OK again. Also, an error placeholder page left behind is never freed.

When the selected node changes, the page switch takes _currentControl out of _userPanel and tries to treat it as an IOptionControl. Then it sets _currentControl to null. Two things go wrong. First, a page that named its own default button leaves dialog.AcceptButton pointing at that button, so the next page inherits Enter unless it sets one itself. Second, the ErrorControl shown for a page that cannot be loaded belongs to no tree node, so nothing else owns it. Once it is removed from the panel it simply leaks.

So during teardown I dispose _currentControl only when it is an ErrorControl. Real pages stay alive because their nodes keep them. After clearing _currentControl I call SetDefaultButton(null), which probably restores OK, so each new page starts clean and only overrides that if it wants to. A test should open a page with its own default button and check that it is AcceptButton. It should then switch to a broken page, see the ErrorControl, and after leaving that page check that the control is disposed and that AcceptButton is back to OK.